The Update logic in the Touch script uses misleading local names. The fingertip position is just called `vector`, and the button's world position is called `viewportPoint`, which it is not. I want the names to say what the values are so the touch-mapping code is easier to follow and extend.

Each frame the code takes the frontmost pointable and reads its `StabilizedTipPosition` into a local named `vector`. It normalizes that through the `InteractionBox` and maps the result onto a 1024x768 space with y flipped. In `ZONE_TOUCHING` it reads `button.transform.position` into `viewportPoint` and logs x and y. Both names mislead. `vector` only says the type. `viewportPoint` suggests a viewport-space coordinate, but a transform position is a world-space value. Anyone comparing the tip against the button later would likely misread it.

I rename them to `tipPosition` and `buttonPosition` and keep everything else the same: the normalization, the mapping and the log. Renaming is enough here. Converting the position to real viewport space is a separate change. Both locals are local to this method, so nothing else needs updating. The button local is still unused. No behavior changes, so the existing mapping checks, such as (0.5, 0.25) giving 512 and 576, should still hold.